Saving a refund with F11 in the refund form misbehaves in two ways. When the process detail list opens a refund in Update mode and I change its remark and press F11, the form adds a new refund record instead of saving the remark on the one I opened. Separately, after a change saved with F11, the calling list treats the edit as cancelled. F11 in Update mode should update the selected refund's tracking data without adding a record. After any successful F11 save, the caller should not be told the form was cancelled, so it can refresh correctly.

In frmEnter, F11 is dispatched on _paramMode. Insert calls frmInsert, Load calls frmUpdate, and Delete calls frmDelete. After a successful result, or always for Delete, each of these branches closes through frmClose. The Update branch calls frmInsert. On success it calls this.Close() and then _parent.cancel(false). So a refund opened in Update mode and saved with F11 gets duplicated rather than changed, which explains the extra refund after editing from the process detail list. Update is meant to edit the selected record, like Load, so that branch should call frmUpdate. I'm keeping its order of closing first and then marking the parent as not cancelled.

The other symptom is the list reporting a saved change as cancelled. Besides its explicit _parent.cancel(false), the Update branch differs from the rest in closing through this.Close() rather than frmClose. frmClose probably marks the parent as cancelled on its way out, which suits a user backing out of the form but not a finished save. I still need to confirm that in frmClose. Rather than changing frmClose, which presumably other close paths rely on, I'll have the Insert, Load and Delete branches call this.Close() directly, as Update already does. Delete closes unconditionally today, and that stays the same. Whether those branches also need an explicit cancel(false), as Update has, depends on how the parent's flag starts out. I'll check that against the list's behaviour. The comment under the Insert case has to change as well, to say that Load and Update both update the tracking data.

One edge case: when frmUpdate returns a negative value, the form must stay open and the parent's flag must stay as it is. Both the Load and Update branches already guard on a result of zero or more.

For tests, the existing list test that edits a refund and saves with F11 should also assert that list.isCancel() is false afterwards. A new test should open frmReintegros with setParent(caller, CRUD.UPDATE) on a freshly inserted refund. It should set txtObservacionReintegro and call frmEnter. It should then assert three things: the count of Reintegros rows is unchanged, the remark in SeguimientoReintegroDatos equals the typed text, and the caller was not cancelled. Opening in Update mode goes through frmLoadFrom, which shows a message, so the show needs wrapping to dismiss it. Cleanup deletes both tables' rows for the unique despacho.